The background platform-name generation in the OTP validation flow carries some naming clutter. The organization value is copied into a throwaway local before it goes into the request. The generated result is held in a variable called `platformNamesTwo`, which suggests a second result that doesn't exist. Similar leftovers (copies that add nothing, suffixed or abbreviated names) show up in the content-recommendation, domain and MOOC notification code. Please tidy these up so the code reads clearly, with no change in behaviour: the same request fields, the same caching conditions and the same log output.

Inside the `!string.IsNullOrWhiteSpace(organization)` branch, the code assigns `organization` to `organizationName` and uses that only to set `PlatformNameRequest.Organization`. The alias adds nothing, so I'll pass `organization` directly. The result of `GeneratePlatformNamesWithCachedDomainsAsync` is named `platformNamesTwo`. The name is unclear, since nothing nearby seems to be a first result. I'll rename it `platformNames` and update every reference: the null, list and count guard, the `PlatformNameCache.StorePlatformNames` call, and the count in the Console.WriteLine message.

A rename could break something only if `platformNames` were already declared in an enclosing or nested scope. That would make it a compile error, not a silent behavioural change, so the build settles it. I still want to check the rest of the method for that before committing.

The ordering the comments describe has to stay exactly as it is. Names are stored only when the list is non-null and non-empty, and `SetPlatformNamesGenerationMs` runs after `StorePlatformNames` inside the same block, so any session with a timing also has names. The else branch stays untouched.

The same cleanup applies elsewhere. `bucketAddedToCount` should be `bucketCount`. The `(string)null` pre-declaration of `cacheSessionId` can fold into its assignment. `fullPrompt` only wraps `userMessage` and can go, as long as the logged and sent content stays identical. `beforeDedupeCount` looks unused, so I'll drop it. The MOOC variables get descriptive names, and the qualified `SubdomainFormController.NormalizeProviderCore` call becomes unqualified. That last one resolves only if the method is reachable from that class, so it needs a look.

For tests, I'd pin down two things. First, a non-empty result is cached together with its timing. Second, an empty or null result leaves any earlier cached names in place and stores no timing.